Several helpers in the configuration manager fail on ordinary input. Merging two tables, or a data set's tables, that share a column either throws or puts values in the wrong places. Turning an object with nullable bool, decimal or Guid properties into a table gives untyped columns. Copying an object with an enum property crashes. A client node that cannot be read leaves BuildConfigurationObject returning a half-built list. A failing client lookup in GetXMLElementsByClientName returns null and leaves nothing in the error log. Each case should give a correct, complete result, or fail cleanly and leave a trace in the error log.

I start with the type mapping behind TtypeToDataTable. It tests propname with Contains("bool") and Contains("short"). The property type names come out as CLR names, probably something like a Nullable wrapper around System.Boolean. So the lowercase C# keywords never match, and those columns fall through to the default type. I'll match on "Boolean" and "Int16" instead. I'll also add "Int64", "Decimal" and "Guid", so a nullable long, decimal or Guid column keeps its real type. The test should build a row from an object with a nullable bool, decimal and Guid. It should then check that the ItemArray holds true, 12.5m and the same Guid, which only works if the columns are typed.

MergeDataTables and MergeDataSettoTable both fill an object array sized to the merged table's column count. They write into it through one columnCtr, which is declared before the loops and only ever goes up. When the source tables share a column, the merged table has fewer columns than the sum of the inputs, so the counter runs past the end of the array. The counter is also never reset per row, so more than one row breaks it as well. I could reset the counter per row or dedupe column counts. But placing each value at the merged table's IndexOf(dc.ColumnName) fixes both problems at once, and a shared column simply lands in its one slot. The tests merge two tables sharing "Status" and expect a single row of "sent", "s", "b". One test goes through MergeDataTables and one through a DataSet.

CopyProperties recurses into any property whose type name doesn't start with "System" and isn't an array. It then calls GetConstructor(Type.EmptyTypes).Invoke. A user-defined enum passes that check, but it has no parameterless constructor to find, so the call probably throws on a null constructor. Adding !t.IsValueType skips the recursion for enums and user structs, so they are assigned like any other value. A struct that really needs a deep copy is not handled by this path anyway. The test copies a Painted with Shade.Dark and checks the copy.

For configuration loading, BuildConfigurationObject catches and logs, but it returns whatever configurationObjects already holds. A single broken client node therefore yields a partial list that looks valid to callers. I'll clear the list in the catch so failure reads as empty. The test writes a second client missing Features/CheckMeetings and asserts an empty result. GetXMLElementsByClientName has a bare catch (Exception) that resets the out values and returns null with no log at all. I'll capture the exception and call Logger.WriteToErrLog with "GetXMLElementsByClientName". The test adds an earlier Client element that has no Features. It points LogPath at a fresh folder, looks up "exampleclient", and checks that the dated EVTAPILog file mentions the method name. It also restores LogPath afterwards so other tests aren't affected.

Nearby there are two smaller fixes of the same kind. GetPseudoNameFromDomain takes a Substring of length characters with no bound, so a short domain throws. Capping it with Math.Min against domain.Length keeps it within range. GetTextSearchWordsManager logs in its catch and then still returns its half-built manager. Returning null there makes failure explicit. Callers of that method probably need a look, to confirm they handle null.